When the username and password in a token request do not match exactly one user, TokenHent still builds a blank token object and hands it back. A failed login then looks like a success with empty fields. A token object should exist only after a successful login, so callers can tell the two cases apart.

Right now Tokennr is set to a new replay before the SQL lookup even runs. The check on datatab.Tables(0).Rows.Count = 1 then decides whether Token and Expexpires get filled in. So when no row matches, or more than one does, the caller gets a replay whose fields were never set. I'll move the construction inside that branch, next to where the GUID token and the two-day expiry are assigned. That way a replay exists only when a user was actually found. Filling in placeholder values on failure would still look like a valid object, so I don't want that. Leaving Tokennr unset lets the non-match paths fall back to whatever it held before, probably Nothing. I still need to check how Tokennr is declared to confirm that.

Anything downstream that reads Tokennr.Token without a null check will now break on failed logins. That probably means the response serialization, or whatever code reads the returned value, needs a look. A test should cover three cases. Wrong credentials, both zero matching rows and more than one, must produce no replay object. Valid credentials must still produce a non-empty GUID token, with Expexpires set two days from today in "yyyy-MM-dd HH:mm:ss" form.